The dashboard view models read and write their shared state values inconsistently. Some use the Session or Global state types and others use GlobalState. Values such as "FurtherNavigationCondition" and "FirmwareUpdated" need to come from the same state store as the rest of the dashboard. Otherwise navigation and firmware checks see missing values.

Here the dashboard reads "FurtherNavigationCondition" and "FirmwareUpdated" through GetStateValue with StateType.Session. Elsewhere in the dashboard the same kind of calls use StateType.Global for isGuided, account, ImageAssetPath and userWirelessInfo. All of these are moving to StateType.GlobalState so that every read and write targets one store. If the writer of these two keys uses a different store than the reader, navTarget comes back empty and the firmware flag comes back null. Because of the existing rule that null means an update is required, the user is then probably sent down the firmware update path every time. I could keep Session here and change only the Global call sites, but that leaves the two keys split across stores. So I'm switching them to GlobalState as well.

What still needs checking is where these two keys are set. Those writes probably have to target GlobalState too, or the reads will never find them. A test should write both values through GlobalState and then confirm two things. First, a non-empty FurtherNavigationCondition triggers Navigate and returns early. Second, FirmwareUpdated true leads to IsFirmwareUpdateRequired being false, while an absent value still gives true.